The homebrew screen's tests call HomebrewInterface methods directly: ShowGames, ShowMenu, AddZip, SubmitName, CancelName, ChoosePicture, CancelAdd, ConfirmAdd and Sync. They pass even when a button in the built scene is missing or does nothing. A user only ever presses buttons, so the tests should press them too: the games, menu, zip and sync buttons on the main screen, OK and cancel on the name panel, and picture, OK and cancel on the add panel. When a sync does not fit, the space dialog should also tell the user that there is not enough free space, and the tests should check for it.

Right now the homebrew tests go around the UI. Each step is written as "call HomebrewInterface.AddZip", "call HomebrewInterface.SubmitName" and so on, which calls the method on the component by name. That proves the logic works. It proves nothing about the scene the user sees: whether there is a ZipButton under HomebrewInterface, whether NamePanel has an OKButton, or whether either one calls anything when clicked. The other screens are moving the same way. The games tests now click RomsPanel/Panel/UncheckAll and RomInfoPanel/CloseButton. The BIOS setup now gives Button a listener argument, as with WizardButton's ToggleWizardMode and the OK and cancel buttons on OptionsPanel. So the homebrew tests should follow.

The plan is to swap each direct method call for the matching button's onClick, addressed by its path in the hierarchy. The main-screen buttons are HomebrewInterface/GamesButton, MenuButton, ZipButton and SyncButton. The name dialog uses NamePanel/OKButton and NamePanel/CancelButton. The screenshot dialog uses AddPanel/PictureButton, AddPanel/OKButton and AddPanel/CancelButton. The scene building code probably has to create these buttons with their actions the same way the BIOS screen does, and that still needs checking where the homebrew view is set up. One alternative is to keep the direct calls and add a separate test that only checks the buttons are wired. That would cover the wiring twice and still leave the flows themselves untested through the real entry points, so I prefer to route the existing flows through the buttons.

I am leaving a few direct calls alone. HomebrewInterface.ShowHomebrew is how the test gets back to this screen after visiting the games screen, because the test has no button on the other side to press. CloseDialog HomebrewSpacePanel also stays a direct call here, and whether the space panel gets its own close button is a separate question. Keeping these steps the same means the tests still reach the same states as before, and the only difference is how each step is triggered.

The edge cases are mostly about order. The "pick" step that answers the file chooser has to come right after the click that opens the chooser, so ZipButton.onClick and PictureButton.onClick must open the chooser the same way the old methods did. The rename test types invalid text ("!!!") and expects "Letters, digits, space . - + only" in NamePanel/NameError. Then clicking the cancel button has to leave the row as "DRIFT PRO2 +X" and hide NamePanel. The screenshot test cancels first and expects SyncButton to stay not interactable. Then it confirms and expects the row label to turn green and SyncButton to become interactable. The sort test clicks the zip button twice in a row, so the chooser has to work more than once.

For the sync case where the pack does not fit, the test currently only checks that HomebrewSpacePanel is not hidden and that flash.bin still starts with 186, 225, 255. A panel that shows up with an empty or wrong message would still pass that. I will keep the result of "show HomebrewSpacePanel" and also require it to contain "not have enough free space". Then the dialog's text is part of the contract, and the check that nothing was written stays in place.

The second sync step in that test, after one row is unticked, also goes through SyncButton.onClick. It then waits until HomebrewInfoPanel/Message contains "synced" and checks the full "Homebrew list has been synced!" message and the log. The tests should pin down that every control the user touches on this screen is reachable by path and does what the old method calls did. The assertions on rows, the pack file, the preview image and the flash contents stay as they are, so the test still checks the same outcomes as before.